In the main window, the ribbon group for the free-definable fields ("frei definierbare Felder") does not follow navigation. Every other group in the start tab shows when its navigation entry is selected and hides otherwise, but this one ignores the switch and keeps whatever visibility it had, so its commands can be missing where they belong or linger on unrelated views. It should behave like the other groups. The file's using directives also need to match how the shared constants and dialog types are now organised, so the window builds cleanly against the current UI framework.

When the navigation entry changes, the handler in the main window walks the start ribbon tab and calls `UIHilfsfunktionen.SetzeRibbonGruppeSichtbarkeit` once per group, passing a group key and whether the current `NavigationEintrag` matches. For `FreiDefinierbareFeldbearbeiten` the key passed is "ribbonGroupFreiDefinierbareFeldmSplitContainer.SplitterWidth = 1er". It is clearly a garbled string, with a fragment of unrelated layout code pasted into the middle of the group name. No group has that key.

The helper hides the mistake. It looks up `pRibbonTab.Groups[pGruppenKey]`, sets `Visible` only when a group comes back, and catches `KeyNotFoundException`, `ArgumentException` and `IndexOutOfRangeException` with the comment that the tab simply lacks the group. So the call does nothing, no error appears, and the free-definable-fields group stays stuck in its designed visibility whichever view is active. The fix is to pass the real key, "ribbonGroupFreiDefinierbareFelder", which follows the naming of its neighbours such as "ribbonGroupMitarbeiter" and "ribbonGroupBerichtdefinition". I still need to confirm that the ribbon construction, probably the table-driven ribbon definition in the other partial of `HauptFenster`, creates a group under exactly that key. If it uses a different spelling, the call would fail silently again.

I could make the helper log or assert on an unknown key, since that would surface this whole class of typo. But the helper deliberately tolerates groups a tab does not have, and other callers may rely on that. Changing its contract belongs in a separate task. Here I only correct the key.

The usings need tidying too. `Konstanten` is apparently a static class inside `Common`, not a namespace, so a plain `using Cytanex.TimeSafeLeistungserfassung.Common.Konstanten;` does not fit. It becomes `using static`, which brings its members into scope the same way the file already does for `WinUI`. The import of `Client.UI.UserControls.Dialoge` probably no longer resolves or is needed, because the dialog base, `BasisDialog`, now lives directly in `Client.UI.UserControls`. `Infragistics.Shared` looks unused now that `Infragistics.Win`, `AppStyling` and `UltraWinToolbars` cover what the window references. Both go. Before removing them I should build to make sure no remaining type in the file came from either namespace.

For testing, I would drive the navigation-changed handler with `FreiDefinierbareFeldbearbeiten` and assert that the group keyed "ribbonGroupFreiDefinierbareFelder" becomes visible. I would then switch to another entry, such as `Mitarbeiter`, and assert that the group hides again while the Mitarbeiter group shows. A broader guard would catch future typos: for every key the handler passes, assert that the start tab actually contains that group, since the helper's silent tolerance is exactly what let this one slip through.